The tone analysis (DIN 45681 evaluation of a spectrum) has no automated tests, so a regression in finding prominent tones or in producing false tones from flat noise would go unnoticed. Add tests that confirm a single clearly protruding line is reported as the maximum tone with a positive tonal adjustment, and that flat noise yields no tone adjustment.

The evaluation routines on ToneAnalysisWindowDataContext, Auswerten_2015_04_engl and Auswerten_din45681_Berichtigung2, take parallel arrays of frequencies and levels and return a TonesData whose Tones list carries Frequency, Kt and an IsMax flag. I'm treating them as black boxes from the tests' side. The simplest spectrum that exercises them is synthetic: lines every 1 Hz from 0 to 5000 Hz at 30 dB, with a single 60 dB line at exactly 1000 Hz. A 30 dB excess over its critical band should clearly count as a tone, so the test asserts exactly one tone has IsMax set, at 1000 Hz, with Kt above zero. I avoid pinning an exact Kt value because that depends on details of the standard's band-level arithmetic that I don't want the test to freeze.

The second case is the negative one: the same frequency grid with flat 30 dB everywhere, run through the Berichtigung2 variant so both entry points get covered. Tones might come back null when nothing is found, so I coalesce to an empty list and assert no tone has Kt above zero rather than demanding an empty list. These tests go next to the existing ProjectTests as a new ToneAnalysisTests class.